The step-2 result logging tracks its progress through sub-steps 1 to 8 in a field called `sdfwe`. The name says nothing about what the field holds, so anyone reading the long chain of branches has to work out that it records the last sub-step written to the log. The same field is reset when the test button is clicked, which makes the unclear name show up outside this code too. I want the field to have a name that states its purpose, with the explanatory comments updated to match. Logging behaviour must stay exactly the same.

When `sStep` is "2", the code compares `input277`, the sub-step reported on each poll, with `sdfwe`. Sub-step "1" is logged only if `sdfwe` is 0, "2" only if it is 1, and so on up to "8", which needs 7. Each branch writes the limit and trigger lines in Chinese or English, depending on `label233.Text`, and then writes the `CompareVoltFrequency` result. Inside the volt branch (stepL 1, 2, 5, 6) or the hertz branch (stepL 3, 4, 7, 8), it sets `sdfwe` to that sub-step's number. The result is that each sub-step is written once and only in order. The test-button handlers elsewhere set `sdfwe` back to 0 before the port is opened.

The only problem is the name. The comments in this block already explain the mechanism at length, but they have to keep repeating "sdfwe" next to that explanation, because the identifier carries no meaning of its own. `lastLoggedSubStep` describes exactly what the value is: the number of the last sub-step written, with 0 meaning none yet. Once the field has that name, the existing comments read naturally and every guard reads as "log n if n-1 was the last one logged."

The code suggests bigger clean-ups. The eight branches are nearly identical and could become a single table-driven routine. The case where a `stepL` value outside 1 to 8 leaves the counter unchanged could also be tightened. I am not doing either here. Restructuring would mix a behavioural risk into what should be a mechanical rename. Any change to how the counter advances needs its own review against the device protocol. A pure rename can be checked quickly, because the comparisons and assignments must match one-for-one. The nearby work on the register-parsing code, where a throwaway `aaa` becomes `registerData`, follows the same principle: better names only, no logic changes.

A rename has to reach every reference, or the build breaks. That covers the guard in each of the eight `if` and `else if` conditions, the assignments in both language variants of every branch, and the comments that name the field. Outside this method it covers the declaration of the field, which is probably a form-level member and still needs a look, and the two test-button handlers that reset it to 0. I also need to search for any other reader or writer I have not yet considered, and for the old name in string literals or designer-generated code. A field reference the compiler sees will fail loudly, but a string mention would not.

The comments need care beyond a find-and-replace. They state that the value is not reset in this method, that it advances only inside the volt or hertz branch, and that an out-of-order sub-step stops all later logging. Those statements stay true after the rename, and the new name should read correctly in each sentence. I am not adding any claim about how these cases behave.

Tests should confirm that behaviour is unchanged. Feeding sub-steps 1 through 8 in order with a valid `stepL` should produce eight log entries. Repeating a poll of the same sub-step should produce no duplicate. An out-of-order sub-step should be skipped and should block everything after it. Clicking the test button should start the sequence again from sub-step 1. Both the Chinese and English label states should log identically apart from the language of the text.